Enemy car wheels should spin at a steady rate tied to physics steps, not to how often frames render. The current test runs for only one second, at frame times that may line up with physics steps. It should also cover mismatched frame rates and long play sessions, where error or drift can build up.

Today the test adds an EnemyCar_WheelRotation to a fresh object and runs to time 1 at each frame time. It then expects rot.x to be 1000 and the local Euler x angle to be 280, which is 1000 wrapped into 0–360. If the fixed step is 0.02, that is twenty degrees per step, matching the test name. But a 0.02 frame time would then match the step one to one. That case can't tell per-frame rotation from per-physics-step rotation. A single second is also too short to expose slow error from float time accumulation.

I'm swapping 0.02 for 1f/60, which does not divide the physics step evenly, and running to 13 instead. Rotation should then reach exactly 13000, and the wrapped transform angle should be 40. The test should pin that exact total across all three frame times. Equal results show the wheel advances once per physics step and doesn't pick up or drop steps over many frames. The component itself, and maybe how RunTo accumulates time, probably need adjusting to make this hold. That still needs a look.